On the CoastalCity mission, placing the air recycler station clears the ground of the tile that was clicked, even though the station is built at the fixed tile at the map's south edge. The clicked tile should keep its ground, and only the tile the station stands on should be cleared.

Right now the clear delta is always built on thisTile, the tile at the placed x and z, using its oldType. On CoastalCity, RunPreCommandPlacementLogic moves the station to the fixed tile (MapSize/2, 3), and the station delta targets that tile. The clear therefore lands on the tile the player clicked, which the station never occupies. The clicked tile loses its ground, and the tile the station actually sits on never gets its own clear. I want the clear to follow the station: on CoastalCity I build it on the tile at (MapSize/2, 3), and on every other mission I keep thisTile.

The comment says the station delta also targets the fixed tile on the other city mission, while the move happens only on CoastalCity. So I limit this change to CoastalCity. Whether the second city mission has the same problem still needs a look. originalType still comes from the clicked tile, and that probably needs checking too.

A test should click a sea tile on CoastalCity. It should then check three things: the clicked tile is still ocean, the station stands at (32, 3), and no tile on the map is left with type None.